The project maintainer's list and details screens cannot show or edit several things about a project. Each row exposes no project id, MLA status or MLA category. There is no row number, no counts of linked defects, orders and invoices, and no status sort order. The project view model also has no way to save a project and hand back the stored copy with its id. We want the project wrapper to carry these values, so that the grid can display and sort them and the details screen can save. Without them, users cannot see how a project relates to defects, orders and invoices.

The project view model in the ProjectMaintainer namespace wraps a ProjectDetailsListResponse. It already exposes some entity fields through the usual wrapper pattern: the getter reads Entity, and the setter checks for a real change, writes to the entity, raises PropertyChanged and calls AddConditionalIsDirty. It does not surface projectId, mlaIdStatus or mlaIdCategory, which the response type carries. It also holds no purely presentational state, such as a serial number, linked-item counts or a status sort index.

For the three entity fields I follow the existing pattern exactly. The getter uses Entity?. so a wrapper with no entity returns null. The setter does nothing when Entity is null or the value is unchanged. That way edits mark the record dirty the same way the other properties already do. The other values are not part of the response contract as I am using it here: SerialNo, LinkedDefectsCount, LinkedOrdersCount, LinkedInvoicesCount and SortIndex. They belong on the wrapper as backing fields using Set, which raises change notification but does not flag the record dirty. Whoever builds the list, probably the owning list view model, fills them in. Putting them on the entity instead would leak UI state into what gets sent to the server, and would make renumbering rows look like an edit.

Saving follows the same route the other new view models use, through VMService.DataService.SSMarineAPI. I add an async SaveDetails that takes a project and a CancellationToken and calls SaveProjectDetails. It returns the Result only when the response is non-null and OperationSuccess is true; otherwise it returns null. Returning the saved entity instead of a bool lets callers pick up the server-assigned id for a new project. The null return keeps failure handling in the caller, which can show its own message. This needs System.Threading and System.Threading.Tasks imports. I still need to confirm that SaveProjectDetails exists on the API with that signature and returns a response with OperationSuccess and Result. If it does not, it has to be added alongside this change.

Edge cases: a null response, for example after cancellation or a transport failure, must not throw, and the null check covers that. Setting the same value twice must not raise PropertyChanged or dirty the record. SaveDetails does not take the wrapper's own Entity. The caller passes the project in, so a caller could save a copy. I leave that choice to the screen. The XAML bindings and the list-building code also need updating to fill the counts, SerialNo and SortIndex. Those edits live in other files that I still need to check.

Tests should confirm a few things. Each of ProjectId, MlaIdStatus and MlaIdCategory reads from and writes to the entity, raises PropertyChanged once, marks the record dirty, and is a no-op with a null Entity. The count, serial and sort properties should notify but leave IsDirty untouched. With a mocked API, SaveDetails should return Result on success, and return null when OperationSuccess is false or the response itself is null.